Exporting a series with more than one image to a VR disc loses data. Only the first image of a series keeps its patient, study and series attributes. Every later image under the same parents comes out with those attributes empty. A patient with a multi-image series ends up with a disc on which most images no longer say whose they are. The export should carry the full patient, study and series identity into every image, not just the first. The export test should cover a series with at least two images so that this stays fixed.

When the Piim DICOM codec copies an N-object into the composite, it fetches a cached composite object for that level by calling GetCachedCompositeObject with the index, the normalized object and the data object factory. It then calls DAIUpdateUtil.MoveAllAttributes to move that cached object's attributes into the leaf. The existing comment already names the problem. MoveAllAttributes moves rather than copies, so the cached composite is emptied into the first leaf. The next leaf under the same patient, study and series gets a cache hit on an object that has nothing left in it.

I see two ways to fix this. One is to stop caching altogether. That throws away whatever the cache saves, and it would probably mean rebuilding the parent composites for every image. The other is to switch to a copying variant of the attribute transfer. Nothing I have names such a variant, and the move semantics of MoveAllAttributes may matter to its other callers, so I would rather not touch it. The narrowest fix keeps both the cache and the move. I create a fresh object through dataObjectFactory.CreateDataObject(null), fill it with CopyFrom from the cached composite, and move that copy into the leaf. The cache keeps its attributes for the next leaf. The rest of the call stays the same, including the false argument to MoveAllAttributes.

CopyFrom sits on IPkgDataObject, so I have to cast the factory's result. I should check that the factory always returns something that implements that interface here. I also need to check that CopyFrom copies deeply enough that moving out of the copy does not empty the cached object through shared sequences. Each leaf now pays for one extra copy of the parent attributes. That seems acceptable against wrong output.

The test helper MakeMedium today makes exactly one image per patient, so it cannot trigger the cache hit. I will give it an images parameter that defaults to 1, which leaves the other callers as they are, and add an inner loop. Each image needs its own file name, SOP instance UID and instance number. The instance number (0020,0013) now takes the loop index, and the SOP instance UID ends in the index instead of a fixed 1. The file name joins the patient and image numbers, as in IM11 and IM12. The series UID 1.2.9.n.1 stays per patient, so all the images land in one series, which is the case that triggers the cache hit. Joining n and i by plain concatenation could clash once either number reaches two digits. With a single patient and two images that cannot happen, but I will keep it in mind.

ExportToVRComposesTheDiscImageWithItsDicomdir then builds its medium with one patient of two images. I keep the existing checks on IM_0001 and its SOP instance UID. The new check that matters is that the second image, IM_0002, sits under the same PT000001, ST000001 and SE000001 path in the DICOMDIR. Its dcmdump must also still contain [PID1]. Before the fix that patient ID would be missing from the second image.

I will also update the helper's summary to describe the new parameter. Next to the codec change, the comment explains why the copy exists, so nobody later "optimizes" it back into a direct move.